Rendering a shape that has no background object crashes with a null reference when the code picks whether to show the "no fill" state. A missing background should act like NoFill, so these shapes draw instead of throwing partway through rendering.

In both render paths, after DrawingText runs, the code reads Back.FillMode directly to choose between IsFillIsNotSelected(true) and IsFillIsNotSelected(false). The old comment in the first path says this read skips the null check used earlier in that method, so a null Back throws there. The second path, which ends with base.OnRenderDrawing(gr, ShapeExSize, isOnlyDrawing), has the same unguarded read. When Back is null there is no fill to draw, so the honest mapping is the NoFill branch. I'll short-circuit with Back == null || Back.FillMode == FillMode.NoFill in both places. I prefer this to an early return, because the base draw and any other work in the method should still run.

I'll swap the stale warning comment for one that states the null-means-NoFill rule. Other reads of Back elsewhere in the class probably need a look for the same gap. A test should render the shape through both paths with a null background and confirm that it completes without throwing and that IsFillIsNotSelected receives true. A second case should check that a non-null background with a real fill mode still gets false.